Two bookmark and window problems show up in single-window binder management. First, opening a binder in a new window, or through a normal or new-window open, closes the binder already open in the main window, when it should simply add a window. Second, a new bookmark can be given the name of a bookmark that is stored but not currently loaded, such as a closed "Ann1", which clashes with or overwrites that stored bookmark. Both should leave existing work alone.

Today the snapshot naming loop only checks snapshotList, the loaded snapshots, before applying StringUtil.IncrementStr4. A bookmark that was saved and then closed is no longer in snapshotList, so the loop can hand out its name again. I also need to check PrivaLiaAppClient.UserBookmarks.Bookmarks.ContainsKey in the same loop condition, so the increment keeps going past both loaded and stored names. I will keep the single loop rather than pre-filter a candidate list, because IncrementStr4 already produces the next candidate. In the test, after Ann1 is stored and closed, bookmarking again should produce Ann2. The expected title is "Ann,Ann2 / Ann Muster". I then close that bookmark so the later favorites and shortcut steps still see Ann1.

For windows, the close-all step in SingleWindow mode already skips OpenBinderNewWindow and ConfigBinderURL. The other statuses that add a window, Normal and NewWindow, are not skipped, so the main window's binder gets closed. I will add those two exclusions to the same condition and leave IsCurrentBinderLoaded and the other checks as they are. I will update the comment to say new-window opens cover normal, on-top and modal. The test opens People in a new window after Codes is shown in the main window, waits for WindowShowsAnn, and checks that the MainForm still shows "Codes: Common / ACT" in GNCommonCode. Whether another path depends on Normal closing everything still needs a look.